The squad panels (perks, member, stats and main) can leave a refresh link registered on the wrong soldier save. When they are disabled, they unregister from whatever squaddie the currently selected squad points to, not the one they registered with. If the selected squad changed in between, the original soldier keeps a stale link to a disabled panel. Each panel should unregister from the same soldier save it registered with.

On enable, MetroSquadPerksPanel gets the "SelectedSquad" save. It builds the key "Sq" + squad.SquadIndex + "Squaddie" + soldierIndex and calls AddRefreshLink on that soldier save. On disable it repeats the lookup using the squad index as it is at that moment and calls RemoveRefreshLink. If SquadIndex changed while the panel was active, the removal hits a different soldier save, and the original keeps a reference to this panel. Recomputing the key is the bug. The fix is to remember the save object in a private field at enable time and remove from that field on disable. Recomputing with a cached squad index would also work, but holding the reference is simpler and cannot drift. If disable runs before enable ever stored anything, the field is null, so I guard that case. The "SelectedSquad" link itself is not keyed by index, so I leave it alone.

The same pattern sits in MetroSquadMemberPanel and MetroSquadStatsPanel, and they get the same field. MetroSquadMainPanel caches the key string instead, which fixes the drift the same way. A test should enable a panel, change the selected squad's index, and disable the panel. It should then assert that the original soldier save no longer holds the link and the other soldier save was not touched.